Two helpers in the PDF wrapper class are wordier than they need to be. The password branch that builds the command line and the routine that copies a managed string into a caller's wide-character buffer both use temporaries and split declarations. The copy count is also a bare hex literal. The code should be tightened and read more clearly, with behaviour unchanged.

Today the password branch declares a `String`, wraps `strPassword` in a separate `IntPtr`, converts it with `Marshal.PtrToStringAnsi`, and only then passes the result to `EscapeQuotedArgument`. That can all be one expression inside the `mcmLine +=` with no change in meaning. The null and first-byte checks around it stay as they are. In `ConvertStringToIdrsCWstr`, `ptrWstr` and `p` are declared first and assigned later. I'll initialise `ptrWstr` where it is declared and cast `ptrWstr.ToPointer()` inline in the `CRuntime.wcsncpy_s` call. `Marshal.FreeHGlobal(ptrWstr)` still runs after the copy, so I keep the named `ptrWstr` rather than inlining it fully.

The count `0xFFFFFFFF` becomes `uint.MaxValue`. It is the same value, but it now says "no limit, truncate to fit" instead of being a magic number. The doc comment on `CRuntime.wcsncpy_s` quotes that literal, so it should use the same spelling. None of this should change what either function does. A quick check that a quoted password still comes through escaped, and that a long string is still cut to the buffer and zero-terminated, would confirm that.